The report fragment that builds the network site leg rows needs to fit the tidied-up shared report cell helpers. Today it relies on the superscript value cell helper picking right alignment implicitly, and it imports a messages namespace it does not use. The wanted outcome is that the queued-upstream-signal proportion and extra-bunching cells still render right-aligned, with the same superscript markers and footnotes, and that alignment is stated at each call, so the fragment builds cleanly and reads the same as its sibling fragments.

For each leg, the fragment adds an extra-bunching cell and, when the proportion flag is 0, 1 or 2, a queued-upstream-signal proportion cell through createRightSuperscriptCell. For the proportion cell, flag 0 shows the value to three decimals with a blank superscript. Flags 1 and 2 show _valueNAString marked "5" or "6" and register that footnote. The bunching cell uses the flag itself as the superscript when it is positive, and registers that footnote. Both calls pass only the superscript and the text, so alignment comes from whatever the helper defaults to. The sibling fragments are being reworked so that shared table-building code takes explicit cell factories and alignments. I expect createRightSuperscriptCell to take the alignment as an argument as well, but I still need to check its definition.

I will pass TextAlignment.Right at all four call sites rather than keep a hidden default. Numeric columns in these tables are right-aligned, and naming the alignment keeps the output as it is. It also puts this fragment in line with the createValueCell calls elsewhere that already name theirs. The choice of superscript, the "F3" and "F1" formats, the NA text and the addFootnote calls stay as they are. The using for AlroVex.SI.UI.Messages looks unused, so I will drop it, and the build will confirm that. The same change probably touches other callers of the helper, so I need to look for any I miss.

A test should build the leg table for legs with proportion flags 0, 1 and 2 and bunching flags of zero and positive values. It should then check that each of these cells is right-aligned, shows the expected text and superscript, and that the footnote dictionary holds exactly the expected keys.